In the battle pass view, the local variables that hold the week list and the current week's challenge list are named `dateArray` and `dataC`. Neither name says what the list holds: `dateArray` holds week info, not dates, and `dataC` is cryptic. This makes the refresh code harder to read and review. Other UI controllers have the same problem with placeholder names such as `temp`, `text`, `fd` and `index1`. I want these locals given names that describe their contents. Behaviour must stay exactly the same, since this is a readability cleanup only.

The refresh logic in BattlePassView reads `BattlePass.Instance.weekInfoArray` into a local called `dateArray`. It then compares its count with `WeekListObjArray.Count`. When the counts differ, it clears the list and its child objects and re-instantiates `cellPrefabs2` cells. Finally, it casts each element to `BattlePassWeek` for `SetCellData`. The name "date" is simply wrong, because the elements are weeks. The challenge section works the same way: it pulls `weekChallengeListDic["week" + (curWeekClickIndex + 1)]` into `dataC` and casts each entry to `BattlePassWeekTask`. A reader has to trace the source to learn what `dataC` means.

I am going to rename `dateArray` to `weekArray` and `dataC` to `challengeArray`. Each name matches its source collection and the type each element is cast to. I am not adding typed wrappers or converting the ArrayLists to generic lists. That might be nicer, but it would reach into BattlePass and change behaviour-bearing code, and the goal here is a rename with zero semantic change. Every use must change together: the count comparison, the creation loop bound, and the indexed cast in the second loop. Each variable is local to its method, so there is no outside reference to chase. The new names should not shadow anything, but I still need to check the surrounding method for existing locals with the same names.

The same pass applies to sibling controllers. In MailController, `temp` becomes `mail`. In BagPropItem and BagItemUse, `text` becomes `skinName`. In SettleQualifyController and QualifyInheritController, `grand` and `fd` become `starObj`. In RewardController, `index1` and `index2` become `firstRowCount` and `halfLength`. There is no new logic to test. A compile plus a quick look at the battle pass week and challenge lists should confirm that they still populate and select as before.